Several view-model files under Pelberia.Baseball.Core.ViewModels.Games, and their siblings, carry long lists of stale using directives. They also probably lack the import for the namespace where shared view-model types now live. The files should build cleanly with only the imports they need, so they are easier to read and maintain.

This file imports many namespaces it probably no longer touches: App.Contracts, Core.Services.Contracts, Common.Models, Api.Models, LanvaLix.Models, LanvaLix.Controllers, Video.Overlay, Baseball.Services, SignalRClients and Core.Services.EditorSubscription. Meanwhile, shared view-model types it relies on probably now resolve from Pelberia.Common.ViewModels, so I import that namespace and drop the dead ones. I keep the CoreErrors alias and the imports the code still uses. I could fully qualify the names or add a global using. But the sibling view models in Games, DataFilters and Practice each get the same per-file import, so staying consistent is simpler.

The risky part is hidden usage. An unused-looking namespace can still supply extension methods, or resolve a type only seen in attributes or XAML-bound code. Adding a namespace can also make a simple type name ambiguous. There is no behavioural change to test. The check that matters is a clean compile of the whole solution, with no new ambiguity errors or missing-extension errors.